Dragging across the garden ground does not behave like a swipe. The camera pans live under the finger, and on release it settles on whichever stop is nearest, so a short flick usually snaps back to where it started. Because the camera keeps the pressed point under the finger, a real drag can also be mistaken for a tap. A swipe should move the view exactly one stop, to the side opposite the finger's travel. The camera should stay put while the finger is down, so drags and taps stay distinct.

Right now `move` sets `isStartMoving` on its first call, kills any camera tween and calls `LeaveStop`. It then shifts the camera's x by the offset, clamped between the first and last stop. `release` then looks for the stop whose x is closest to the camera and calls `MoveToStop(nearest, true)`. Since the camera follows the finger, the world point under the finger hardly moves. GroundMove tells a drag from a tap by the finger's travel, so it probably sees little or none during a drag. And a small drag almost always lands nearest the current stop, so nothing seems to happen.

I'll make `move` only record the drag. It sets `isStartMoving` and keeps `offset.x` in a new `swipe` field, and the camera stays still. `release` then does all the work. It returns early if nothing moved or `swipe` is zero. Otherwise it steps `currentStop` by one, to the next stop when `swipe` is negative and the previous one when positive. It clears `swipe`, calls `LeaveStop`, and tweens there with `MoveToStop`. The other option is to keep the live pan and add a distance threshold. But that keeps the camera moving under the finger, which is the cause of the tap confusion, so I'm not taking it.

Open edge cases:
- A swipe past the first or last stop gives an index outside `stops`. I still need to check whether `MoveToStop` guards that, or add a bound myself.
- `isStartMoving` is not reset here. I should confirm where it gets cleared.

The garden tests that drove the camera with a large offset now need a short `move` after the camera has settled, then `release`. They should pin down that one swipe reaches the adjacent stop, such as the world gate next to garden 4.